The panic-guard loop and the daily entry/exit notification code use local names that hide what they hold. A loop counter is called manos. The shared lock path is lock1, though there is only one lock. invs is opaque. operacionesDia holds every execution, not just the day's. planaRef is a signed net contract count, not a "flat" flag. hijaEnCurso names the bot behind the latest opening. The end-of-guard notification is also wrapped in an odd cast-and-call form. I want names that say what each value is, and a plain call, with behaviour left exactly as it is.

This is a readability pass on two routines that have to be right under stress: the panic guard thread and the per-account execution walk that drives the entry and exit notices. Nothing in either is broken as far as I can tell. The cost is in reading them. Every time I come back I have to work out again what manos, invs or planaRef mean, and some of these names point the wrong way.

In the guard loop, manos only counts passes for the back-off. Each pass sleeps 500 ms while the post-incremented counter is below 12, then 3000 ms. vueltas says that directly, and the comment above it changes to match. lock1 suggests a sibling lock2 that does not exist. It is the single path to guardian-panico.lock, used both for the orphan check older than 120 s and for the CreateNew promotion, so lockFile fits. invs is the list of distinct instruments with a non-flat position, grouped by FullName. instrsActivos says that, and its uses follow: the Count check, the log line built through OrdenParaCierre, and the AplanarPorInstrumento call. At the end of the thread, OnStateChanged is invoked through a lambda cast to Action and called on the spot. That reads the event field at the same moment a direct null-conditional Invoke does, so the plain OnStateChanged?.Invoke() is equivalent and easier to read.

The execution walk is where the names actively mislead. operacionesDia is the non-null copy of all executions. The day filter comes later, after diaRef is picked, which is today or the latest day with executions. Calling the unfiltered list "of the day" invites someone to drop the diaRef logic, so it becomes operaciones. planaRef is the running signed sum, +long and -short. "Plana" reads as flat, which is exactly the state it is compared against, so netaRef matches its own comment. hijaEnCurso holds NombreEstrategiaDe of the order that took the net away from zero, and that value names the bot in both notifications. botApertura states that.

I am keeping this to renames and the one call simplification rather than reshaping the loops, for example extracting the back-off or the open/close counting into helpers. A pure rename can be checked by reading, while a restructure of panic-path code would need its own justification and testing. The same pass touches other files in the same way: clearer binding variable names in the enganche code, and dropping local copies that only existed to be captured by a continuation. That capture change probably deserves a second look for reassignment of the captured variable before the delay fires. In this file no closure changes what it captures. The renamed locals are all either outside lambdas, or only read inside LINQ predicates and the single try/catch that sets botApertura.

Edge cases to keep in mind: the rename must reach every use site. That includes the string interpolation that logs the instrument count and order, and both calls NotificarEntradaSiToca and NotificarCierreSiToca, which must still receive the same opening strategy name. The lock filename literal stays as it is in both places it appears, including the deletion after two stable passes.

As for checking, the compiler catches a missed rename, but behaviour should still be confirmed. The back-off should still give twelve 500 ms sleeps before switching to 3000 ms. The walk example in the comment, Long 2, Short 1, Short 1, should still yield one opening and one close, and a single +1 to -1 fill should count as neither. OnStateChanged should still fire exactly once when the guard thread ends, with or without subscribers.